Two bugs in the casino story script. First, pressing the context button at the penthouse buys it even when the player has less than $1,300,000, which leaves the money negative and still marks the penthouse as owned. Buying should do nothing unless the player can afford it. Second, in the Thrax recovery stage the script breaks if the car has no driver. In that case the "Get In The Thrax" prompt should show.

The penthouse purchase only checks Game.IsControlJustPressed on the Context control, then calls the native, takes 1300000 from Game.Player.Money and records ownership. Nothing checks the balance. The help text can still show as it does now. I only need to require Game.Player.Money >= 1300000 alongside the key press, so a short-funded press changes nothing: money, position and the PentHouse OWNED setting all stay as they were. The boundary is exactly 1,300,000, which still counts as enough. Tests should cover 1,299,999, where nothing changes, and a funded purchase afterwards.

In missionState.ThraxRecover2 the code reads Thrax2.Driver.IsDead. When the miscreant has been moved or pulled out of the car, Driver is probably null and that read throws. An empty seat means the same thing to the player as a dead driver, so I check for null first and show the same subtitle. A test should move the driver out and assert the subtitle appears on the next tick.